Code that filters interface inputs has to cast each collection twice, first to RSReferenceCollectionBase and then to IEnumerable&lt;IRSProxyItem&gt; or UniqueObservableCollection&lt;IRSProxyItem&gt;, before it can query or count it. This is noisy and breaks easily. Callers should be able to query the reference collection directly.

Right now the energy-metering loop casts IOInterfaceInstance.Inputs to RSReferenceCollectionBase and then again to IEnumerable&lt;IRSProxyItem&gt;. Only after that can it call Where on IdNumber >= 8 and ToList. The second cast is there because the query operators are only reached through the generic interface. The same double cast appears in the bit-renaming loops, the learn message, the counter input, and the input counts that go through UniqueObservableCollection. Each one also ties the caller to how the collection is built inside. I drop the intermediate cast and call Where, OrderBy, FirstOrDefault and Count straight on RSReferenceCollectionBase. This probably depends on that type exposing IEnumerable&lt;IRSProxyItem&gt; and Count itself, so I still need to check its declaration.

The filter and the ToList snapshot before SetEnergyMetering stay exactly as they are. Only the inputs with IdNumber >= 8 and Multiplier > 0 should get metering. The lambdas keep casting x to dynamic to read IdNumber. For this loop, a test should pin down that the same set of inputs still gets metering enabled.